The single-entry dialog's subject trees have no check on which nodes may be chosen as a line's subject. A subject group such as "资产类" must never be selectable as an entry line's subject, while an ordinary subject beneath it, such as "应收账款", must stay selectable. Nothing guards this today, so a later change to how the trees are built could let group nodes be picked and produce invalid entries. I want a regression test that fixes this rule in place.

frmSingleSI builds its subject trees through a private method, AddSubjectTree. It takes a tree editor, an integer, a string and a dictionary of Subject entries keyed by code. As it adds nodes, it probably records the ones that must not be picked in the private Hashtable field firstSubject, keyed as name, pipe, code. That is why I plan to check the keys "资产类|1" and "应收账款|1122". The rule depends on Subject.IsCategory: Category marks a group and None marks an ordinary subject. Only the group should end up in the refused set.

Building the real form would pull in WinForms setup and service calls. So I create the dialog with FormatterServices.GetUninitializedObject and suppress its finalizer so teardown does not touch uninitialised state. I set firstSubject by reflection to a fresh Hashtable that I can inspect, then call AddSubjectTree by reflection. For the editor I pass a Stand.Of stub of JQGridViewControl.TreeEditor whose calls all return null. I still need to check that AddSubjectTree copes with null returns from the editor and uses no other uninitialised field. If it does, I will set that field as well.

The data is one root group "1" with an empty ParentCode and one child "1122" whose parent is "1". That is the smallest case covering both a group and an ordinary subject under it. I pass 0 and an empty string for the level and parent arguments, which probably means "start at the root". The test asserts that the group is in the refused set and the child is not. This needs new usings for System.Collections, the service Common namespace where IsCategory lives, and the CldCalc view namespace. No production code changes.